The market's purchase flow has no integration tests covering buying, paying, cancelling, history paging and access by other users. Purchases now request a payment, and the payment's outcome arrives asynchronously, so tests need a way to buy quickly and to wait for effects that land later.

The shared test API helper class already has extension methods on HttpClient, such as the one returning a new id, and a Json reader for responses. It has nothing for placing an order. Purchase creation now decrements stock, saves the order, creates a payment and stores its PaymentId. Payment completion and cancellation effects probably travel through RabbitMQ, so their results are not visible as soon as the HTTP call returns. I am adding a Buy extension that posts productId and amount to api/Purchase, fails on a non-success status and returns the purchaseId property.

For the asynchronous parts, a fixed sleep would be both slow and flaky. Instead I am adding Eventually, which polls a check up to 50 times with 200 ms between attempts, about ten seconds in all. It then runs a final assertion so a timeout reports a clear failure. Tests should use it for the "Completed" status after payment and for the stock returning after a cancel.